The config lookup helper, GameConfigHelper, is being moved out of the MivaNia.Messages namespace into the root MivaNia namespace. Monster still calls it at the old location, so it needs to follow the move.

Separately, creating a monster currently means spelling out every constructor argument, even though most callers want the usual values: weapons are not dropped on death, and the monster was not made by a generator. Tests and spawning code should be able to leave those two arguments out and get those defaults. Behaviour for callers that pass them explicitly must not change.

Monster reaches the config helper by its fully qualified name, MivaNia.Messages.GameConfigHelper, in five places. Four are FindItem calls: weapon1, weapon2, the spell and each loot id in the constructor. The fifth is the FindMonster call in the restore path that sets monsterConfig from RaceId. The helper is moving to MivaNia.GameConfigHelper. I expect the reason is that MivaNia.Messages is being kept for wire message types and their interfaces, and a lookup helper over the game config is not one of those. Every one of those five call sites has to point at the new name or the file will not compile.

I could add a using or leave a forwarding copy of the helper in the Messages namespace. This file already writes namespaces out in full, as with MivaNia.Messages.IMonsterConfig and MivaNia.Messages.HeroSkill. So I will simply change the qualifier to MivaNia.GameConfigHelper. A forwarding shim would keep two names for one thing alive, and the point of the move is to get the helper out of Messages. The lookup calls and the null handling around them keep their current shape.

The constructor's last two parameters, dropWeaponsAfterDeath and generatedBy, become optional with defaults of false and null. That matches what a plain spawned monster means, and it mirrors Door, whose pickCount is getting a default of 0. Both parameters are already last, so callers that pass them positionally still bind the same way. C# bakes default values in at the call site, which is harmless because everything rebuilds together. A null generatedBy should already be a normal state, since ungenerated monsters have no generator. I still need to check whatever reads that value, such as the saved state's GeneratedBy field, to confirm it tolerates null and does not expect an empty string.

The remaining work is to update every other reference to the old helper namespace across the project. A test should build a Monster while omitting the two trailing arguments and check that weapons are not dropped and there is no generator. A second test should restore a saved monster and confirm that its monsterConfig is resolved through the relocated helper. The new serialization round-trip tests exercise the game config itself, which these lookups depend on.